A single-symbol price alert on a symbol that no open window shows never fires. Nothing asks the level-1 quote source for that symbol, so no quotes arrive for the alert to check. A price alert should work the same whether or not the symbol is on screen. It should get its own quotes while it exists and stop holding the subscription once it is removed.

Today the alert manager probably relies on quotes that windows have already subscribed to through the streamer. A symbol nobody displays never reaches the alert checks. I want the alert machinery itself to ask the current L1 source, named by MTSettings.LastL1SourceID, for each single-symbol alert's symbol. It should release that subscription when the alert is removed. Doing it in the alert side rather than in a hidden window keeps ownership clear. An alert subscribing on its own behalf must not cancel a window's subscription when it lets go, so the release path probably needs some reference counting, and I still need to check how the streamer counts subscribers. Alerts that share a symbol raise the same concern.

The test sets up a feed streamer and swaps App's private SDATA field to the feed's store, as App's start would, then sets LastL1SourceID to "FEED" and starts the AlertManager. It defines a PriceUp alert on "INITK" with MainPrice 1. It waits until the alert log holds an entry for INITK and checks that the streamer reports an L1 subscription. It then removes the alert and waits for the subscription to go. The finally block removes the alert, stops the manager and restores SDATA, so other tests are not disturbed.